Reading an entity's key, its SBFlag value, or any tagged property by label throws a NullReferenceException whenever that property holds null. Callers only want to know whether a tagged property exists and what it contains. An unset value should come back as an empty string instead of crashing. Null should stay reserved for "no property carries that tag".

Each of the three lookups in this entity walks the properties with reflection. It checks whether the first attribute is a Property whose Value is "Key", "SBFlag" or the requested tag, then returns pi.GetValue(this, null).ToString(). If the matching property is unset, ToString runs on null and throws. The trailing comments already say null means "no tagged property". So a null value has to map to something other than null, or callers cannot tell the two cases apart. An empty string does that.

I add a null-conditional ToString followed by a fallback to string.Empty in all three methods. When nothing matches, the methods still return null. The sibling entity using LabelAttribute has the same three lookups and needs the same fix. Its comments currently promise a throw, so they need rewording. Tests should cover these cases:
- A tagged property holding null gives "".
- A tagged property with a value gives its ToString.
- An untagged or unknown label still gives null.